Several methods in the packing slip forms still hold their grid or command objects in locals named `withBlock`. The name says nothing about what the variable holds. In this file one method uses it for the add/less grid and another uses it for the entry grid, so a reader has to scroll back to the assignment each time. Related code in the project does the same with a MySQL command. We want these locals renamed to names that say what they refer to, so the validation and bill-ID collection code is easier to read and review. Behaviour must not change at all.

In this file, the validation routine assigns `flx_AddLess` to a local called `withBlock`. It then loops from row 1 to `Rows.Count - 1`. For each row whose `TransID` value is above zero, it checks that `RateAmount` is above zero. If not, it shows the "Add/Less Description's Rate/Amount missing or invalid." message and records `InvalidRow`. Further down, inside the `REFERENCE_ACCOUNT > 0` branch, another `withBlock` points at `flx_Entry`. That loop looks at rows with non-empty `DESC1`, checks `PUR_BILL_ID` against `aryLstchid` through `Searchbillid`, and adds any new ID to both the list and the comma-separated `strbillid`. The code itself is correct. The only trouble is that the same meaningless name refers to two different grids, which makes the checks harder to follow.

The aim is a pure rename. I'll use `addLessGrid` for the add/less loop and `entryGrid` for the entry loop, so each name matches the control it aliases. I could drop the local entirely and write `flx_AddLess` and `flx_Entry` directly. A short alias still reads well inside the long `Conversion.Val` and `Math.Round` expressions, though, and keeping it means the change touches only the names and nothing else. Each local is declared in its own scope, so the new names can't collide with anything in the same block. I still need to check that no other member of the class is already called `addLessGrid` or `entryGrid`.

Every use must be renamed in the same pass, or the build breaks. That covers the indexer reads in the first loop and every `GetDataDisplay` call in the second, including the three `PUR_BILL_ID` lookups. The loop bounds, the `Val` comparisons and the conversions stay exactly as they are. The other file that builds parameters for the `Insert_ctrans` stored procedure gets the same treatment: its `using` variable becomes `cmd`, and its `CommandType` and `Parameters.AddWithValue` calls change only the receiver name. Other `withBlock` locals in the project probably deserve the same cleanup, but that needs a separate look.

Since behaviour is unchanged, the build compiling cleanly is the main check. A regression test should still cover three things. First, an add/less row with a positive `TransID` and a zero or missing rate must still raise the warning and set `InvalidRow` to that row. Second, entry rows with duplicate `PUR_BILL_ID` values must still produce each ID only once in `strbillid`. Third, rows with blank `DESC1` must still be skipped.